Several recurring geometry jobs have no shared helper, so each caller writes its own version. The jobs are: indexing a polygon before repeated relational tests; merging vertices that are nearly equal within the XY tolerance; collecting a polygon's outer and inner rings separately; breaking a holed polygon into hole-free pieces; building a Z-aware multipoint; and choosing index grid sizes in the spatial reference's own units. Users also need a dialog that picks a coordinate system by its EPSG code, starting from the current one and returning nothing on cancel. These should live beside the other geometry utilities so tools behave the same way.

The geometry utility class already has helpers that I can build on. GetSpatialReferenceTolerance gives the XY tolerance. GetExteriorRingGeometryCollection and ExplodePolygonToSinglePartPolygons break polygons apart. CreatePolyline, CreatePointAsIs, CreateMultipoint and MakeZAware build geometries, and GetDistanceFromMeters converts lengths into the units of a spatial reference. The missing pieces are thin compositions of these. I want them in a new region of the class so callers stop duplicating them.

Indexing only means something for geometries that implement ISpatialIndex. For those I set AllowIndexing and call Invalidate so the index is rebuilt. Any other geometry stays as it is, with no cast exception.

The snapping helper walks the point collection and compares each vertex with every vertex kept before it. If the distance is greater than zero and at most the tolerance, the vertex takes the earlier X and Y and is written back with UpdatePoint. Exact duplicates have a distance of zero, so they are skipped on purpose. Only X and Y move; Z and M stay as they are. A vertex that has been moved goes into the kept list at its new position, so later vertices snap to the same spot. The work is quadratic in the vertex count, which is acceptable for the polygon sizes I expect. I call SnapToSpatialReference only when something actually moved, so an untouched polygon is not rewritten. Null or empty input returns at once.

For the ring collections I reuse the existing exterior ring helper. I then gather every inner ring of every outer ring into one GeometryBag, which carries the polygon's spatial reference. Splitting at holes works through a queue of single-part polygons. A part with no inner ring goes to the result. A part that has one is cut along a vertical line through the centre of its first hole's envelope. The line reaches one extent height below and above the part's extent, so it always crosses the whole part. Each non-empty side is exploded again and queued. The line passes through the hole, so that hole cannot survive in either piece, and the loop should end. I still want to check what Cut does when the line only touches a shape, and whether tiny slivers can appear. The multipoint helper copies the points through CreateMultipoint, makes the result Z-aware and assigns the spatial reference. The grid helpers return one metre and a kilometre in the reference's units. The recommended size is a float, probably because that is what the consumer takes.

For the coordinate system choice I am not going to wrap the host's own dialog. A small form that takes a factory code is enough, and it only needs CreateSpatialReference. The method keeps the flags for precision, Z, M and editing, and the handle of the parent window, so callers stay compatible, but the flags have no effect yet, as the summary says. Owning the form requires the window-wrapping helper in CommonUtils, and the form has to report a bad code through the existing error message helper.

Tests should check the following. Two vertices within tolerance become equal, while exact duplicates and vertices outside tolerance stay where they are. A square with one hole splits into pieces with no inner rings whose areas add up to the original area. A polygon without holes comes back as it was. The multipoint is Z-aware and carries the given reference. In a metre-based reference the grid sizes are 1 and 1000. Indexing a geometry that is not an ISpatialIndex does nothing and does not throw.